When the number of columns for the rest-menu buttons is left unset (zero), building the menu throws an exception instead of showing the buttons. An unset column count should simply lay all buttons out on one row with no line breaks, so the form works without that setting.

When each button is added to myTP, the layout loop moves Left along by the button width plus 3. It then calls Math.DivRem with m + 1 and tmpFewColInRestMenu, and when the remainder is zero it wraps to a new row. The existing comment already admits the flaw: if tmpFewColInRestMenu is 0, DivRem divides by zero and throws, so an unset column count crashes the menu build.

I want 0 to mean "no line breaks", so I only call DivRem when tmpFewColInRestMenu is greater than 0. I start Remainder at -1 so the Remainder == 0 check can never fire when the division is skipped. I prefer this to changing 0 into some default column count, because 0 really means unset, and one unbroken row is the plain reading of that. A negative count is skipped too. I also update the comment to match. A test should build the menu with a column count of 0 and check that every button stays on the first row. It should also check that a count of 4 still moves the fifth button back to the left edge.